In the vibration operation setup, the local variable holding the custom shot-time value is named `_cooltime`. It is read from the shot-time setting, so the name misleads readers into thinking it is a cooldown. I want it renamed so the name matches what it holds, with no change in behaviour.

In the vibration setup block of GroupSessionLocal, the code reads `XMLManager.XML_ShotTime_Read(99)` into a local named `_cooltime`. It then uses that value to build the "sec (カスタム)" entry of `vibework_list`. The value comes from the shot-time reader, not from anything about cooldowns. The underscore prefix also reads like a field convention, though this is a method local. Anyone maintaining the vibe modes has to stop and check whether a cooldown is involved. I'm renaming it to `shot_time`, which matches the reader it comes from and the way the value is shown in the list label.

The variable is local, so the rename only touches its declaration and its one use in the custom entry string. The list contents, their order and the label text all stay the same. A `_cooltime` may still be referenced elsewhere in the method past this block, so I need to check that before compiling. A test should confirm that the custom entry of `vibework_list` still shows the value returned by `XML_ShotTime_Read(99)`.